In the scripted console driver, a "hold" command presses a button and releases it once the hold time runs out. The release currently looks the button up again by name when that time comes. If the name no longer resolves to the same object, or to any object, the release goes to the wrong place or nowhere. The button that was pressed should always be the one that gets released.

Right now the "hold" branch of Run finds the button with GameObject.Find(_name), presses it, and then stores only the name in the release string passed by ref. The main loop keeps stepping the engine until Engine.time reaches busyUntil. Only then does it call GameObject.Find(_release) a second time and pass the result to UICamera.Press(..., false). A lot can happen between the two lookups. The engine keeps running, so the press itself may open a panel, rename or destroy the button, or create a second object with the same name. The second Find can then return a different object or null, and the press is never properly paired with its release. Some other code may also key on the exact pressed object; that probably needs a look.

The fix is to remember the object rather than its name. I'll look the button up once and keep that GameObject in a held variable, which replaces the string. That same reference goes to both Press calls. The main loop then releases held directly and clears it. I still need to check how UICamera.Press behaves if the held object has been destroyed before release. A test should hold a button whose name changes, or which a duplicate shadows, during the hold, and confirm the original object receives the release.